In the Viber chat view, opening a chat sometimes shows no messages at all, and scrolling up to load older messages can stop partway. It happens when a message's UniqId has no stored checked state. Such messages should still appear and keep their current selection state, while messages that do have a stored state still pick it up. Line and WeChat need the same fix.

When a Viber chat is selected, the view loads a page of ViberMessageModel rows and copies each message's checked state from IMMessageCheckedStateDic[IMType.Viber], indexed by t.UniqId. When older messages load on scroll, it does the same for each message before inserting it at the top of chat.Messages. The lookup indexes straight in with UniqId, so any id past the end of the stored states throws. On chat selection, the empty catch swallows that and chat.Messages is never assigned, so the chat looks empty. On scroll, the loop stops at the first bad id and inserts only part of the page.

The stored states are indexed by position and have a Count, so a TryGetValue-style lookup does not fit. I could grow the store to cover every UniqId, but that changes shared state other views probably read. The smaller fix is to check Count > UniqId before reading and otherwise leave IsSelected as it is. I need the same guard in both Viber loops, and Line and WeChat need matching changes. A test should load a chat whose messages include a UniqId equal to or greater than Count. It should pin down that every message is added on both the select and scroll paths, that in-range messages take their stored state, and that the others keep their previous IsSelected.